The helper class that configures IIS application pools is hard to read. Inside the class it calls its own static methods through the full class name, for example AppPoolHelper.GetAppPoolName_new() and AppPoolHelper.GetRegistryValue(...). In the identity setup it also copies the password into a second local variable that adds nothing. The installer code that calls into the SysConfig namespace spells out long fully qualified names. I want this code tidied so it reads plainly. Behaviour must stay exactly the same: pool names, IIS settings, registry lookups and install steps should not change.

Right now the class, which is probably AppPoolHelper itself, prefixes many of its own calls with the class name. This happens in the pool creation path, the three fallback blocks that try GetAppPoolName_new and then GetAppPoolName_old, the ServerManager block that enables start mode, the IIS 6 versus IIS 7+ branches for MakeSureAspNetV40IsapiIsAllowedInIIS_* and SetSiteToNetV40IfNeeded_*, and GetIISVersion's two GetRegistryValue reads. Every one of these calls already resolves to the same class, so the prefix is only noise. In the identity block, appPoolIdentityPassword is assigned from password and then passed once to InvokeSet("WAMUserPass", ...), which adds a name for no reason.

Nothing is broken. The problem is only that the code is hard to read. The repeated qualification makes lines long and makes helper calls look like calls into another type. That is misleading when someone is tracing the IIS 6 and IIS 7+ paths.

My plan is to drop the class prefix wherever the call is to a static member of the same class. I will pass password straight into the WAMUserPass call. The values stay the same: AppPoolIdentityType is still 3, WAMUserName is still appPoolIdentityName, and SetInfo and CommitChanges are still called. I could also pull the repeated new/old pool-name fallback into one helper, because the same four-line pattern appears in several places. That would change the structure, though, and this pass should be a pure readability change that is easy to review. I will leave that consolidation for later.

Edge cases come down to name resolution. An unqualified call binds to the nearest member in scope. I need to check that none of these call sites sits in a nested type or lambda context where a different member with the same name could win. I also need to check that no overload in the class would be picked differently without the prefix. For static methods in the same class the binding should be identical. The compiler will catch any call site that does not resolve.

The installer code that calls into SysConfig gets the matching cleanup. I will add a using for PelvoDex.SysConfig there. Then SysConfigManager, WebConfigHelper and the AppPoolHelper calls (MakeSureAspNetV40IsapiIsAllowedInIIS, SetAppPoolToNetV40IfNeeded, GetIISVersion, EnableAppInitialization, StartAppPool) can lose their namespace prefix. System.Reflection is already imported in that file, so Assembly.GetCallingAssembly needs no qualification. CallWSComplete is referenced from inside namespace PelvoDex, so the PelvoDex. prefix is redundant. The order of calls and the IIS 8 check before EnableAppInitialization do not change. I still need to check that the new using brings in no type name that clashes with one already visible in that file. Other files that qualify these helpers could get the same treatment.

There is no new behaviour to test, so the main check is that everything builds. Any tests that already cover pool-name fallback, IIS version detection from the InetStp registry values, or the identity setup should pass unchanged. If I add a test, it should fix GetIISVersion's result for given MajorVersion and MinorVersion values and for a missing value, where it returns null. It should also confirm that the identity setup still writes the caller's password to WAMUserPass.